When a give-up trade response comes in, the lookup for the matching trade row filters on security ID. That value is never set from the message, so the lookup always compares against an empty string and never finds the traded security's row. The lookup should use the security ID carried in the response, so the correct trade record is found and updated.

Right now the handler copies the trade number, exchange ID, timestamp and buy/sell side from giveUpResp, but never reads its security ID. The select max(ORD_TRD_SERIAL_NO) query still adds a condition on ORD_SEM_SMST_SECURITY_ID = securityId, and the existing comment says this compares against an empty string. Unless the table stores blank security IDs, the max comes back null, and the code after it treats that as no match. The fix is to assign securityId from giveUpResp.SecurityId next to the other fields. It goes through the same getString helper used for exchangeId, plus a Trim, because the message field is probably fixed-width and padded. Dropping the filter would be the other way, but trade number, side and exchange alone might match rows for different securities. Reading the real value keeps the lookup narrow.

The other strings get their quotes doubled before they go into the query, so securityId should get the same null-coalesce and quote doubling. The misleading comment on the filter also needs updating. Later statements in this method may use securityId too, and they still need a look. A test should feed a response with a padded security ID and check that the query matches the stored trimmed value and returns the serial number. A value with an apostrophe should be escaped.